The Sort By Text component in the Data › Order group no longer builds against the current Grasshopper2 SDK. Several identifiers it relies on were renamed or reshaped: the rank, access and requirement values; the Maths namespace import; the language lookup on the data access; and the twig-to-array conversion. It should compile again and behave exactly as before. That means the same inputs, outputs, default values and variable-parameter behaviour, and it should still sit prominently in its panel. It matters because one broken component stops the whole Data components assembly from building, and the sibling sort and weave components are in the same state.

Right now SortByText is written against the old SDK surface. It imports Grasshopper2.Maths as a namespace. It registers with Rank.Primary. Both inputs are declared with Access.List and Requirement.Required. Both outputs and any parameters added through DoCreateParameter use Access.List. In Process it reads the keys twig, asks for the culture with access.GetLanguage(ref language), and flattens the keys with keys.ToItemArray(). None of this is a logic bug. The SDK has moved, and these calls no longer resolve.

The fix is a mechanical rename that keeps behaviour the same. I'll follow the SDK's new vocabulary. Maths is now a static class, so it becomes a using static import. Access.List maps to Access.Twig everywhere it appears: in the inputs, the outputs, and the generic parameters created in DoCreateParameter. If I miss one of those, user-added parameters would get a different access level from the built-in ones. Requirement.Required maps to Requirement.MustExist. For the rank, Primary was the top tier in the old scheme, and I want the component to stay prominent, so it becomes Rank.Vital. The sibling Sort and SortByNumber components drop to Rank.Obscure. GetLanguage now takes an out parameter. The `Language language = default;` line is then redundant but harmless, and I'll leave it. ToItemArray now requires a ToArrayMethod argument. I'll pass ToArrayMethod.Always, which probably forces a fresh array. That matters because the next step overwrites nulls with empty text inside that array, and I must not mutate storage shared with the input twig.

I considered keeping the old access semantics through some compatibility shim instead of renaming. The SDK offers nothing like that, and the sibling components (Sort and SortByNumber in this group, and Weave in Data › Filter) are moving to the same names together. Doing it differently here would only create inconsistency. The default input values, Banana/Dewberry/Apricot for keys and 1, 2, 3 for values, stay unchanged, as do the IPinCushion behaviour and the null-to-empty comparison logic.

Once it compiles, a test should check three things. The keys still come out in culture order with values reordered to match. Null keys still sort as empty text. The input twig is left unmodified after processing. I should also confirm that a parameter added through the pin cushion gets Twig access on both sides. A document saved with the old version should still load through the IReader constructor, though whether the serialized access and requirement values map cleanly still needs a look on the SDK side.